The subtitle and watermark code in the video edit dialog still calls helpers whose names are unclear and do not match the rest of the project. It is hard to read and probably no longer builds against the members the form and its helpers now have. Restoring the watermarks is also wrong: on cancel it clamps a use counter, not the transparency, so a restored watermark can keep an opacity outside 0–100. The code should use the project's real members, and restoring should give back an independent copy of the original watermarks with transparency kept within 0–100.

Today this part of the form works through members with unclear names. `bZRoru71Tl(bool)` is called wherever the subtitle file box is filled or cleared. `lL1ok5OhLi` takes a button's Tag to pick top, middle or bottom. `KEZsOV2CE62tmRyR4Frx()` and `ER3vh329iNSsv510Qnvh()` supply the default subtitle font family and colour. `Ar4J2G2CR7eZZZHAX5gI` estimates the font size. The watermark previews are of type `HFyPuhiFwLbONGVyFt.amQVtKVE6kUIp4T4KF`. The form's declarations now spell out what these are: the subtitle position flags are documented against `UpdateMarginV_ModeButtonStatus`, and `TVLFPky03J` is the snapshot for `RestoreWatermarks`. So I point each call at its named counterpart: `SetSuntitleV_ModeUIStatus`, `UpdateMarginV_ModeButtonStatus`, `ParameterChanged`, `AppCore.PFonts.DefaultSubtitleFontFamily`, `SubtitleStyleParams.DefaultSubtitleFontColor`, `FontExtension.EstimateMaxFontSize` and `ucWatermarkItem` with `SetModalVisible`. The arguments stay as they are, so the default font size still uses `task.out_reso_w` with the same 0.1, 1 and 1000 bounds.

The one real fault is in `RestoreWatermarks`. It clones the snapshot through an unclear generic helper and then clamps `useCount` to 0..100. A use counter is not a percentage. The field that must stay in 0..100 is `Transparency`, which the transparency trackbar edits, so clamping the counter leaves a bad opacity untouched and can also distort a counter that is legitimately larger. I clamp `Transparency` to 0..100 instead.

For the copy I use the `DeepClone` extension. The constructor already builds both `FFMpegConvertTask` and `TVLFPky03J` through `Framework.Helper.CloneHelper.DeepClone`, so restoring should clone the same way. That needs a `using Framework.Helper`. The clone has to be deep: if the source list held the snapshot objects themselves, later edits would change the snapshot and a second cancel would restore the edited values. I keep the SuspendBinding/refill sequence as it is.

In the list-changed handler, the ItemAdded case now adds the preview with `FSUFHC1f60.Controls.Add` and then calls `SetChildIndex` with `e.NewIndex`. That order matters, because the control has to be in the collection before its index can be set. The click handler still selects the watermark through the control's Tag, and the modal overlay is still shown only when the panel's Tag is null and the watermark has no text. The Reset case removes previews whose watermark has left the list, through `FilterItemEventUC_RemoveItem`. The ItemDeleted case goes through `FilterItemEventUC_Parameterchanged`. I still need to check that this handler really takes the preview off the panel and does not only raise a parameter change.

The subtitle file picker keeps its behaviour. It takes the first chosen path, keeps it only if the file exists, observes on the form's scheduler, takes one, and hands it to `SubtitlesFileEditor5MetroTextBoxSubtitle_ShowFile`. The alignment mapping also stays: bit 8 is tested before bit 4, so a value with both bits goes to middle and a value with neither goes to bottom. The aksno string lookups stay untouched. Other files need matching work: the named members have to exist on the form and its helpers. The designer moves several labels to `CustLabel`, and the subtitle-saving code now treats a null style selection as the empty style. All of that needs to build together.

A test should cover the following. Open the dialog, set a watermark's transparency out of range or edit its properties, then cancel. The restored list should hold new objects with the original values, `Transparency` within 0..100 and `useCount` unchanged. A second edit and cancel should still return the first snapshot. Adding watermarks should give previews in list order. A task without `sub_info` should get the default font family and colour and the bottom position.